The item inventory status lookup still builds and sends the web service request when required identifiers are missing. Then the processing step overwrites the MISSING_REQUIRED_FIELD error. Callers should get the validation error back, and no remote call should be made.

Right now the method calls ValidateItemInventoryStatusRequest. That returns the helper's shared response with a MISSING_REQUIRED_FIELD error for the first missing identifier, and sets _isValid through the out parameter. Nothing reads that flag, though. The code goes straight on to create searchOptions.webServiceRequest if it is null, sends the request, and replaces marsResponse with the result of the processing step. So the validation error never reaches the caller, and a request with incomplete data goes out.

The simplest fix is to check _isValid right after validation and return marsResponse as it is. That way the error from the helper comes back unchanged. I also want to correct the comment above the call so it says a failed validation returns early. I still need to look at whether any cleanup, logging or timing wraps the rest of the method, since an early return would skip it. A test should send a request with a missing identifier and check two things: the response carries MISSING_REQUIRED_FIELD, and the service client is never called. A valid request should still go through as before.